The pointer's line-stretching code is hard to read. Its local variables `commonWay`, `commonMagn` and `kLine_scalex` don't say what they hold: the vector from the pointer to the dragged object's end point, its length, and the line sprite's width. I want clear names so the scaling and rotation math is easy to follow, with behaviour unchanged.

The method places `Line` midway between the pointer and `endPlace`. `endPlace` is the dragged object's position shifted along its up axis by half of `DraggingOffsetY`. The method then stretches the line's x scale to the pointer-to-end distance, divided by the sprite's width and by the pointer's own `transform.localScale.x`. Last, it sets the z angle with `Vector3Utils.AngleX` on the same vector. The math is fine. The problem is that the names hide it. `commonWay` is really the offset from the pointer to the end point. `commonMagn` is that offset's length. `kLine_scalex` is not a scale at all but the sprite's bounds width. I'll rename them to `pointerToEnd`, `distance` and `lineWidth` and leave every expression as it is. The existing comment, which walks through the 2 / 0.5 / 1 = 4 example, then reads naturally against the formula.

This sits alongside other renames, such as the thermometer field, and a move of magic numbers into shared constants. This method has no numeric literals that need extracting, so renaming is all it needs. No callers change, because these are locals. A test could check that with a sprite width of 0.5, a distance of 2 and a pointer x scale of 1, the line's x scale comes out as 4, and that the angle matches `AngleX` of the pointer-to-end vector.